After a recording session is stopped and training starts again, the pacer rate can no longer be changed from the left panel's pacer controls. Only the menu items come back. The rate should be adjustable again from the left panel on every return to training, just as the menu items already are.

Right now, each entry to training calls UnLockPacer, which sets PacerIncr and PacerDecr back to enabled. LockPacer, used while recording, disables the menu items and probably also locks the left panel's pacer control. UnLockPacer never undoes that second part, so after a recording the panel's increment and decrement elements stay dead. I'll have UnLockPacer call LeftPanel.PacerUnlock, and I'll update the comment at the training entry point so it says the panel's control is re-enabled too. Doing it inside UnLockPacer, not at each call site, keeps the lock and unlock symmetric, and any other caller gets the fix as well. I still need to check that PacerUnlock is safe to call when the panel was never locked, such as on the very first entry to training.

For the test, I'll run a recording session through to its end and return to training. Then I'll send a mouse-up to the left panel's PacerIncrElem and assert that MainPacer.PacerRate has changed.